The menu tests miss several things a player relies on. A brand-new save should already have the training camp unlocked, next to the rainy runway, but the map list test expects every map except the rainy runway to be locked. A player who looks at another map should still be able to go back to the training camp and start it. The brake/tilt settings page is checked only for zero readings, so it never shows that the real device gravity reaches the labels. The tests should cover all three, and the repeated tip-reading code should go.

Today the map list test asserts that each tile's _lock ColorRect is visible unless the map is RainyRunway. That is exactly the behaviour I want to change: a new save should list the training camp, MapCode.Zero, as unlocked. So the expected lock pattern becomes "locked unless Zero or RainyRunway". I write that as an `is not (MapCode.Zero or MapCode.RainyRunway)` pattern so the rule reads the same way I would describe it, and I add a comment that a new save holds the training camp. The default unlock list itself probably lives in the user data setup, and that needs a look so the two agree.

The same test currently ends by pressing _on_select_map_pressed and expecting RainyRunway's MapPath in GlobalManager.GameDataNode.SelectMap. I want it to show that Zero can be chosen again after the player has clicked another map. Zero is probably the first or default selection, so there may be a guard that treats a click on it as "nothing changed" and skips the update. The test should click the Zero tile through _on_gui_input with Game.Click, then check that _mapName reads "地图: " plus the map's MapName, and that pressing select stores Zero's MapPath. Checking both the label and SelectMap matters. One can be correct while the other is stale. The step after that, landing on CarList with no errors, stays as it is.

The brake settings check asserts "0.000" for both _labelX and _labelY. That passes even if the page never reads the accelerometer, because zero is also what an unset value shows. I set a known gravity before the frames run. The test Input appears to offer StandInSetGravity for this. A vector of (1.25, -9.5, 0) gives "1.250" and "-9.500". That pins down the three-decimal format, the sign, and which axis feeds which label. A value with a clear fractional part and a negative component catches swapped axes and lost signs, which a zero never could. The close button check after it stays.

Next is tip reading. MenuTests has its own static Tip that digs through /root/GlobalManager/MsgTips, its _vbox and the last child's _label. TapTapTests has a near copy, Tips, that returns every label. Both rely on private field names of MsgTips, so a rename there breaks the tests in two places. I move this into one shared helper on the test Game, game.Tips(), that returns all tip texts in order. Callers that want the newest tip use .Last(). With that done, MenuTests no longer needs the msg_tips using and the local Tip method goes away. The ranking-list, first-page and last-page assertions keep their exact texts, "该地图没有排行榜", "已是第一页" and "已是最后一页".

Other test files change alongside this. The race helpers that walk MapList and CarList become a shared Layouts.Race<T>, and checkpoint crossing becomes Layouts.Cross. TapTapTests switches to game.Tips(). I need to make sure the Game helper keeps the on-screen order so .Last() really is the newest tip.

The tests should pin down four things: the lock visibility for a fresh save, reselecting Zero after another map (label and stored path), exact gravity formatting on both labels, and the tip texts through the shared helper, with Game.NoErrors still passing at the end.